The toner issue dialog misbehaves in several ways. Once the booking table holds ids above 32767, issuing toner fails. Entering a negative quantity can still book a movement. A toner that no printer model takes has no device to choose, so the issue may land on a device left over from earlier instead of a sensible default. The connection stays open after the "not enough stock" message, and the toner picture depends on a closed stream. Issuing should book only positive quantities, work with any booking id, and send unassigned toners to cost centre "IT".

When the dialog loads a toner, it reads the devices whose printer models take it into cB_Geraet and selects the first one. If the reader returns nothing, nothing is added or selected, so the issue probably goes to whatever selection was already there. For that case I add one entry for the toner with empty device and maker fields and Kostenstelle "IT", and select it. That matches how a model without devices is booked. I also close SQLSread before closing the connection.

The booking condition is `BD.Anzahl > 0 | BD.BetragGesamt != 0`. A negative quantity with a non-zero total gets past it and books a reversed movement. The rule should depend on the quantity alone, so the condition becomes `BD.Anzahl > 0`. When the quantity is zero or below, nothing is booked and the dialog stays open. The stock check runs first, so the short-stock branch only shows its message, and that branch now closes the connection itself.

`Convert.ToInt16(BuchungenID)` throws OverflowException for ids above 32767. BuchungID accepts an Int32 as far as I can tell from the other booking paths, so I use `Convert.ToInt32`. The same call needs fixing wherever bookings are made: goods receipt and the inventory posting. For the picture, `Image.FromStream` needs its stream for the image's whole lifetime, but the FileStream is disposed right away. I copy the image into a new Bitmap inside a using, so the file is still not locked and the PictureBox keeps an image that does not depend on the stream.

Tests should seed a Buchungen row with id 40000. The issue should then get 40001, with WarenbewegungID linked and shown in the grid. Quantities of 6 (more than in stock) and -2 should book no 'A' booking, while 2 should book normally. A new toner that no model takes should be booked to Kostenstelle IT and not to the device shown before.